The client networking code around chat and mail requests carries needless noise. A comment in the in-game chat view points at a line position that no longer means anything, and the payload dictionaries use redundant casts and spellings. Clean this up so the code reads consistently and stays easy to maintain, while every request still sends exactly the same keys and values.

In the in-game chat code, the payloads passed to MST_Client_Chat_Ingame are built with keys written as (byte)1 and (byte)2. The dictionary is already typed Dictionary<byte, object>, and a constant int literal that fits in a byte converts implicitly when the initializer calls Add, so the casts add nothing. Dropping them leaves keys 1 and 2 carrying CHAT_TYPE_INGAME.CONTENT or EMOTICON and the text or icon number, just as before. The comment next to the username colouring says orange "at 395" marks the local player. That position reference is stale and misleading, so I keep the statement about orange and drop the number. Nearby files get the same cleanup: System.Object becomes object, and BaseNetWork.SendRequest becomes plain SendRequest where that name resolves.

The casts on enum-based keys such as (byte)MST_Stage_Key.MAIL_ID have to stay, because an enum needs an explicit conversion to byte. Only literal keys lose their cast. This is a pure readability change with no change in behaviour. The check worth making is that the serialized chat and mail request payloads keep identical key numbers and value types, and that every project file still compiles.